In the fixed-width reader's table-filling loop, a record-limit check inside the loop body can never fire, and its comment sits away from the condition it describes. The loop should read plainly, with the limit behaviour unchanged: stopping at the limit leaves the next record unread.

The while condition first checks that tmpDataTable.Rows.Count is below maxRecords, and only then calls ReadRecord. Because of short-circuit evaluation, reaching the limit stops the loop before another line is consumed. Inside the body, the code checks the same count against the same limit again before any row is added. tmpDataTable is a local table and the count has not changed since the condition ran, so that break cannot be reached. If it ever did run, it would be harmful: ReadRecord would already have consumed a record that then gets thrown away. I will delete the inner check and move the comment onto the while condition, which is where the behaviour it explains actually lives.

Nothing else has to change, and behaviour stays the same. A test should pin down two things. First, reading with a limit of N yields exactly N rows, and the following read starts at record N+1. Second, a limit of zero returns an empty table and consumes no record.